Live control maps decide whether their devices are present by matching a binding's leading text against device names. So a map can count as present when its device is plugged in but the bound control doesn't exist on it. Bindings should be real Input System control paths ("/device/control"), and presence should mean each bound control can actually be found.

Today CheckDevices sets devicesPresent when, for every binding, some device in InputSystem.devices has a name that the binding starts with, followed by a slash. This is only a prefix check on a bespoke "device/control" string. It never confirms that the control itself exists. It also depends on device names never being prefixes of one another apart from the slash. The fix is to store bindings as proper control paths with a leading slash and ask InputSystem.FindControl(binding) for each one, treating a null result as missing. The other way would be to keep the prefix match and then walk that device's controls by name. That just rebuilds the path lookup the Input System already has.

This changes the stored format, so everything that produces a binding has to write the leading slash. The rebinding code is switching to onAnyButtonPress.CallOnce, and probably needs to record the control's full path. Saved schemes with old-style bindings probably need migration, and that still needs a look. The tests should pin down "/Pad/control" bindings surviving duplicate, restore, rebind and revert. They should also cover presence flipping when the device is added or removed.